On macOS this build refuses VNC, Apple Remote Desktop and SSH shell entries: opening one only prints that the entry is of a kind this build does not open. These are among the most common kinds, and macOS already ships applications for them, Screen Sharing and Terminal. Opening such an entry, or quick-connecting to one, should hand the session to the system's own application for that kind of address. The target is the entry's host, including IPv6 hosts, along with a non-default port and the user name when present. The session should then count as open until the user closes it.

Today the connectors in this file cover only some kinds of session. A kind without a connector is refused before its events run, which is why the existing refusal test uses a VNC entry. Nothing here opens VNC, ARD or SSH. macOS can open all three from a URL: vnc:// goes to Screen Sharing and ssh:// to Terminal. The simplest faithful way is therefore to build scheme://[user@]host[:port] and give it to NSWorkspace.SharedWorkspace.OpenUrl. Writing a launcher per application would be more work for no gain. I'll put this in one abstract base that takes the scheme. Then VNC and Apple Remote Desktop (both "vnc") and the native SSH shell ("ssh") are each a one-line subclass. If the URL can't be made or the system refuses it, Open returns null. Otherwise it returns a plain ConnectionResult, because nothing reports when the external application's session ends.

I'll build the address with UriBuilder rather than string concatenation, so that an IPv6 host like fe80::1 gets its brackets. The user name goes through Uri.EscapeDataString, and a missing user name becomes an empty string so no "@" appears. When the port equals Descriptor.GetDefaultPort(connection), I pass -1 so the port is left out. UriBuilder appends a trailing slash, so I trim it before NSUrl.FromString. Host, port and user name come from ConnectionTypeManager.GetHost, GetHostPort and ConnectionManager.ExtractUserName, as other connectors probably do. The registration of these connectors for their kinds lives elsewhere and still needs checking.

The refusal test must move to a kind still unsupported, TeamViewer. A new quick-connect test should pin down four things: "vnc://10.0.0.5:5901" keeps its non-default port, and "ssh://alice@[fe80::1]" is bracketed with no default port and no trailing slash. It should also check that both sessions appear in OpenedConnections with the right types until they are closed.